The EQ and playback code in the main view model is hard to read. Some types are spelled out with full namespace paths even though the short names already resolve elsewhere in the file. The graphic EQ sets each band's filter shape with a bare 0, and its comment says "shape 0" without saying what that means. The now-playing lookup stores its library entry in a variable called `span`, which hints at a memory span. I want this tidied up, with the peaking shape named explicitly, so the EQ setup reads clearly. Runtime behaviour must not change.

Right now the view model builds its importer with a fully qualified `DorriLio.Library.Import.TagLibMetadataReader`. It exposes `EqPresetRepo` as `DorriLio.Library.Database.EqPresetRepository`. `ApplyParametricProfile` takes `DorriLio.Library.Import.AutoEq.ParametricProfile` and constructs `DorriLio.Interop.PelradorEqBand` in full. A few lines further down, `ApplyEqProfile` uses plain `PelradorEqBand`, so the interop namespace is clearly already imported. The long forms are noise. Nothing needs them to resolve, as far as I can tell.

The real readability issue is `Shape = 0` in `ApplyEqProfile`. It relies on the reader knowing that 0 is the peaking filter. The comment repeats the magic number instead of explaining it. I'll use the named peaking constant on `PelradorEqBand` instead of a literal, and reword the comment to talk about the peaking shape. I'd rather not introduce a local constant or an enum here: the interop type is the authority on its own shape codes. Tying to its constant means the value can't drift if the native side renumbers. The parametric path copies `b.Shape` straight from the AutoEq profile, so it stays as is.

In the now-playing update, `span` holds the `_allTracks` entry matched by track id, and it may be null. Renaming it to `entry` says what it is. The null-conditional reads for artist, album and artwork stay identical, so a queued track missing from the snapshot still gets empty names and no artwork.

Shortening names has one risk: a short name could resolve to something else or become ambiguous. `AutoEq.ParametricProfile` needs the `DorriLio.Library.Import` namespace in scope so that `AutoEq` binds there. If some other `AutoEq` identifier is visible in this class, it could capture the name. Likewise, `EqPresetRepository` and `TagLibMetadataReader` need their namespaces imported. Nothing else is meant to change, so I still need to check that the file's existing usings cover all of these, and that the build passes with no new ambiguity errors. I also need to confirm that the peaking constant on `PelradorEqBand` really exists and equals the value that 0 meant before. Otherwise this would silently change the filter type.

For tests, the key pin is that `ApplyEqProfile` still hands the engine exactly `EqFrequencies.Length` bands. Each band should have Q 1.41 and the peaking shape. Missing gains should be zero, and extra gains should be ignored. A check that `ApplyParametricProfile` still truncates to 10 bands and carries each band's shape through would guard the other path. Behaviour should be byte-for-byte the same.